The delete-confirmation popup in the MRS user controls no longer builds against the current data and enum layer. It still uses old permission names for deleting, purging and spam-marking tickets. It uses old interface-source values when marking tickets deleted or redistributing a removed agent's tickets, and old delete-action values for knowledge base and canned-response categories. It also pulls in a strings namespace it does not need. The popup should compile again and keep doing the same jobs: gate each ticket action on the matching permission, record the agent web interface as the source, and re-parent child categories on delete.

The popup's action switch handles "ticketdelete", "ticketpurge" and "ticketspam". Each one checks UserHelper.ManagementUser.HasPermission against RolePermissionsArea.Tickets with an AllowOrDeny-style member, then calls MarkTicketAsDeleted, PurgeTicket or MarkTicketAsSpam. After that it injects a script that refreshes the opener grid and closes the window. The two marking helpers pass InterfaceUsedTypes.MRS to TicketHandling.MarkAsDeleted. The agent-deletion path passes InterfaceUsedTypes.Tasks to RedistributeTickets for each group from GroupCache.GetByUser. The category deletes pass KbCategoryEntity.DeleteAction.Actions_None and CategoryDeleteAction.Promote.

These names appear to have been renamed in the enums this control depends on. The neighbouring controls are being moved to the same scheme: View_KnowledgeBase and KBCategoryItemOpen become KbArticle_View, and four RolePermissionTypes members get plural names. So I'll map each stale member to its current counterpart. The ticket permissions become Ticket_MarkAsDeleted, Ticket_PurgeDeleted and Ticket_MarkAsSpam. Both category deletes become MoveChildrenToParent. I still need to check in the enum sources that these are the intended successors and not just names that happen to compile.

The interface source needs a decision, not just a rename. There is no MRS or Tasks value to move to, so I'll use AgentWebInterface for all three calls. An agent acting from this management popup is working through the agent web interface, and that includes the redistribution that runs when an agent is removed. That does change what gets recorded for redistributed tickets compared with the old Tasks value, and I accept that. I'll write the type as BridaNix.Data.HelperClasses.InterfaceUsedTypes in full. The control sits in BridaNix.MRS.UserControls.Popups, so a bare HelperClasses prefix probably resolves to BridaNix.MRS.HelperClasses first. A sibling popup hits the same problem with HelperClasses.Security and is being fixed by qualifying it. I'll also drop the using for BridaNix.Data.Strings.Controls.HelperClasses. Nothing here seems to need it, and it may be where an ambiguous or missing type comes from.

The category deletes need the most care. Promote and MoveChildrenToParent read as the same behaviour for canned responses. Actions_None for knowledge base categories is less clear. If it meant deleting without touching the children, then moving them to the parent changes what happens to existing subcategories and articles. That is the result I want, because it matches the canned-response path and leaves no orphaned children. I still need to read KbCategoryEntity.DeleteCategory to confirm what each option does to articles as well as subcategories.

The rest of this pass is the same cleanup in other controls: remove unused usings and rename enum members. I'll look for any other references to the old permission names, especially the AllowOrDeny family and KBCategoryItemOpen, in files outside this set. I'll also check the markup or callers that open this popup with the "ticketdelete", "ticketpurge" and "ticketspam" modes, since those strings stay as they are.

Tests should cover these points. A user holding only Ticket_MarkAsDeleted can mark a ticket deleted but not purge it or mark it as spam, and each of the other two permissions works the same way on its own. MarkAsDeleted gets the spam flag false for delete and true for spam, with AgentWebInterface as the source both times. Deleting an agent calls RedistributeTickets once per group with AgentWebInterface. Deleting a knowledge base category and deleting a canned-response category both leave their children attached to the parent category. In every branch, the close-and-refresh script is still written whether or not the permission check passes.